When two projectiles collide, or a projectile hits a wall, only its script goes away. The projectile object itself stays in the scene. Projectiles should disappear entirely in both cases, so that no stray object is left lingering in the arena.

In Projectile's OnTriggerEnter2D, hitting another "Projectile" or "BigProjectile" destroys the other object's gameObject but calls Destroy(this) on itself. Hitting a wall ("wall 1" or "wall", compared case-insensitively) also calls Destroy(this). Destroy(this) removes only the component, so the sprite and collider stay behind as a husk. The existing match test even asserts that state: it looks up "Projectile" after the wall hit and checks that it has no Projectile component. The fix is to destroy the gameObject in both branches. That matches how the other projectile is already handled, and OnDestroy should probably still fire because the component goes down with its object.

I'm rewriting the wall test so that GameObject.Find("Projectile") returns null afterwards, and renaming it to match. It should keep asserting that the "hit_small" audio plays, which tells me the OnDestroy path still runs. The projectile-versus-projectile part already expects null and stays as it is.